The recursive method on the rework reason filter's view model, `getCommonSelectedAncestorName`, has a misleading name. It does not return a name, and it does not compute a common ancestor. It collects the topmost selected nodes of a tree. It also uses lower camel case, unlike the other C# methods. Rename it so readers understand what it returns, with behaviour unchanged.

Today `getCommonSelectedAncestorName` takes a `ReworkTree` and returns a list of `ReworkTree`. If a node's `Selected` is true, that node goes into the result. Otherwise the method recurses into its `Children`, and the doc comment says unchecked and indeterminate nodes are searched further down. So the result is the highest fully selected nodes in each branch, deduplicated with `Distinct()`. The current name suggests a single string and a common ancestor, which misleads anyone reading the caller that builds `newCommonSelectedAncestor` over `ReworkReasonSchedule` and dedupes it with `ReworkTreeComparer`. `GetTopmostSelectedNodes` says what it returns and follows PascalCase.

This is a pure rename, so the body, the recursion and the existing doc comment stay as they are. I update the recursive call inside the method and the one call site in the property getter. The method is public, so I still need to search the rest of the solution, including XAML bindings or reflection, for other references to the old name. Existing tests on the selection result should pass unchanged. A useful check is that a fully selected parent yields only the parent, not its children.